The design-option checks for an opening and its intersecting host use the locals optionA, optionB and host. These names hide which option belongs to the opening, which to the wall/floor element, and which to the link. I want the names to say whose option each is, so the compatibility rules can be read and reviewed without guessing. Behaviour must not change.

Today the opening's DesignOption goes into optionA and the host element's into optionB. Inside the link branch, source.Link.DesignOption goes into a variable called host. That is misleading, because it is the link's option, not the host element's. The conditions are right: a host element with an option is flagged when it is linked, when the opening has no option, or when the Ids differ. A link with an option is flagged when the opening has no option or a different one. But to check that, you have to trace which letter means what. I'm renaming to openingOption, hostOption and linkOption. I'm leaving the conditions, the order of checks and the ContextIssue messages alone.

The link check still runs after the element check and can overwrite its message. That stays as it is. Since this is a pure rename, I only need to confirm that every use inside the method is updated and that the names don't shadow anything nearby. Existing tests on these design-option cases should pass unchanged. No new test is needed beyond making sure they still run.